Running a SQL script from the network folder breaks whenever the script contains the letters "GO" inside other text, such as identifiers like "CATEGORY" or "GOODS", because the batch splitting cuts statements apart. Only standalone GO separator lines should split the script. The script file should also not stay open after it is read.

Right now the method opens the script with sqlscript.OpenText().ReadToEnd() and never disposes the reader, so the file handle is probably held until garbage collection runs. That can lock the file on the share. It then calls Regex.Split(query, "GO"), which splits on every occurrence of those two letters anywhere, including inside column names, string literals and comments. The pieces passed to _objDataLayer.excuteSQLCommands then contain broken SQL. Swapping OpenText for File.ReadAllText on the FullName reads the file and closes it in one call, so I don't need a using block.

For splitting, I anchor the pattern to whole lines: ^\s*GO\s*$ with RegexOptions.Multiline. A GO between whitespace alone on its line then becomes a separator, and trailing \r from CRLF endings is absorbed by \s*. I'm keeping it case-sensitive to match the current behaviour. "GO 5" or a trailing comment on the GO line no longer splits. Splitting can also leave empty or whitespace-only batches, which excuteSQLCommands probably needs to tolerate; that still needs a look. A test should check that a script containing "CATEGORY" stays intact while GO lines with CRLF endings still separate batches.